A tank that turns in place with no forward or back input drifts backward. When reversing, turning makes it back up faster instead of slower. Turning should only dampen the tank's current drive thrust in whichever direction it is going, never create thrust of its own.

Right now the forward force in TankMover is `_selfTrans.forward * (moveVector.y - |moveVector.x * _rotStopForce|)`, scaled by `_speedMoveAct` and deltaTime. The turn penalty is subtracted from the drive input. With moveVector.y at zero, any horizontal input gives a negative value, so the tank gets pushed backward while it rotates. With y negative, the subtraction makes the value more negative, so turning speeds up reversing. The penalty should scale the input, not shift it. I'll multiply: y * (1 - |x * _rotStopForce|). That keeps the sign of y, gives zero force when y is zero, and cuts forward and reverse thrust by the same fraction. The max-speed gate around the call stays as it is.

One edge case: if |x * _rotStopForce| can go above 1, the factor turns negative and thrust flips. So `_rotStopForce` should probably stay within [0, 1], and its configured values still need a check. Tests should cover three cases. With y=0 and x=±1, no force is applied. With y=-1 and x=1, the force is backward and weaker than with x=0. With x=0, the force equals the plain y-based force.